Several test classes each carry their own copy of the steps for opening a page from the side menu, sometimes after switching project first. The copies have drifted apart. One shared, consistent way to reach a page, with an optional project, would keep the tests uniform and short.

Right now each test class repeats the same steps. It opens the menu, takes the MasterDetailViewModel, and executes NavigateCommand with the menu item whose PageName matches. The copies differ. The work items helper switches project only when it differs from Settings.CurrentProject.Name, and it reopens the menu and re-reads the view model after switching. The wiki helper and AssertMoreOptionsShow switch without comparing against the current project, and then reopen the menu and re-read the view model through their OpenFromMenu. Because they differ, a test's result can depend on which helper it happens to call.

I'll put a single helper on the app driver next to OpenMenu. It takes a page name and an optional project, and it follows the more careful work items path. Changing SelectedProject can probably rebuild the menu, so after a switch I reopen the menu and re-read the view model. A null project, or the project that is already current, skips the switch. Then every private copy and inline block goes, and the callers use the shared helper. The existing tests for the work items, wiki, settings and feedback pages are what should keep passing, and that includes the cases that switch project.